Room types come back wrong or empty when loading reservation data. The room-type step reads the wrong ZENLETRA file, so its parser gets data it was not built for. Room types should load from the file that actually holds room-type records.

Right now the room-type block builds a Rooms1DataParser with RoomsDataType.DATA_TYPE_ROOMTYPE. It then feeds it the bytes from ZenletraFileNameConstants.GetFftDatFullFileName, which is a different data file. The parser is meant for the Room1 layout, so it cuts that buffer into bogus records. The comment above the read already warns that Cast<clsPmsRoomType> throws if the parser returns anything else. The fix is to read the file named by GetRoom1FullFileName, which fits the parser and data type already in use. Changing the parser to match the FFT file would go against both of those.

ReadFile returns null when the file cannot be read, so it is worth checking how ParseData deals with a null buffer. A test should point the settings at a folder holding a known Room1 file and check that roomTypes comes back with the expected count and names and no cast exception.